The Java AWT wrapper classes, such as Rectangle, Point, Toolkit and the event types, wrap every reflective lookup of the current method in a cast to MethodBase. That cast does nothing, because the lookup already returns a MethodBase. The same pattern repeats in every constructor and call, which clutters the wrappers and probably sets off redundant-cast warnings in the IDE and analyzers. I want these casts gone across the wrappers, along with the needless casts on typed CallMethod results. The code should read cleanly, and no wrapper should change what it calls or returns.

Each wrapper member passes the current method to the bridge so the right Java method or constructor can be resolved. Constructors hand it to the base constructor with an argument array. Methods such as union, getX and getModifiersEx pass it to CallMethod, CallVoidMethod or JavaNativeInterface.CallStaticMethod. Outside one class, the expression is always written as ((MethodBase)(MethodInfo.GetCurrentMethod())). GetCurrentMethod is the static member declared on MethodBase, reached here through the MethodInfo name, and its return type is already MethodBase. So the cast converts a value to the type it already has. It adds nothing except noise and warnings. In one class, getBounds, getImageCapabilities and isTranslucencyCapable also cast the result of CallMethod<T> to T, which is redundant in the same way.

I drop the outer cast and pass MethodInfo.GetCurrentMethod() straight through. For the generic calls I drop the result cast. I could also switch the qualifier to MethodBase.GetCurrentMethod(), as that one class already does. I leave the qualifier alone so that every call site changes in exactly one way and the edit stays easy to review. The static type of the argument stays MethodBase, so overload resolution against the base constructors and the Call* helpers cannot change. GetCurrentMethod is still called inside the member that needs resolving, so the method it reports is the same. Static calls such as getDefaultToolkit, getMaskForButton and getModifiersExText follow the same rule.

The pattern runs through many wrapper files, not only Rectangle. Every occurrence has to be updated for the cleanup to be consistent, and a project-wide search should confirm that none are left. A test should show that behavior is unchanged. Each Rectangle constructor should still bind to its matching Java constructor. Rectangle.union should still return a new wrapper and leave both inputs unchanged. A typed call such as Point.getX should still return its double value. A static call such as Toolkit.getDefaultToolkit should still resolve. The build should also produce no new warnings.